When a grammar rule has no enum fields (or no fields at all), the generated SRGS grammar keeps the template's pattern items, placeholders included, or ends up with an empty one-of. Neither is a valid grammar. Generated grammars should always load, with such rules simply matching nothing.

Today, when building the one-of for enum fields, the code replaces the template items in nodeDataDefinitionListItems with the cloned newNodes only when newNodes.Count is above zero. Otherwise it leaves the pattern items in place. Those items still carry placeholder text that no real grammar should contain, so a rule without enum fields ships placeholders. Simply clearing the items always is only half the answer, because it leaves a one-of with no item. SRGS does not allow that, and a rule with no fields at all probably already produces one.

So I always call RemoveAll and append whatever clones exist. Then, after generation, I search the whole document with the namespace manager for every one-of that has no item child. I fill each one with a single item holding a ruleref to the special VOID rule, which can never be recognized, so the rule matches nothing. I copy the selection into a list first, because changing InnerXml while iterating the live node list would be unsafe.

One thing still needs a look: InnerXml parses the new markup in the one-of's namespace scope. The new item and ruleref should therefore inherit the SRGS default namespace, but I should confirm that.

A test should pin down three cases. With no enum field, no placeholder remains. With no fields at all, the output contains only the VOID item. Rules that do have enum fields stay unchanged.